The code that handles adaptivity maps picks maps out of `Dispaccio.Instance.Maps` by comparing `Type` against bare numbers: 1, 2, 3 and 4, and elsewhere 5, 10 and 13. A reader cannot tell which map each number means. It is easy to swap, for example, the residual map and the full map by mistake. The wanted outcome is for every such comparison to say which kind of map it means (gasoline, gas, residual, full, and so on), using the named map types. Behaviour must stay exactly the same.

Right now this class, and several others, find maps by literal type numbers. The subscription loops keep any map whose `Type` is 1, 2, 3 or 4 and call `GetMapsDataByType(item.Type).Subscribe(this)`. The calculation branches then use `FirstOrDefault` with `x.Type == 4` and `x.Type == 3`. Elsewhere there are lookups for 1 or 2 on their own, plus 5, 10 and 13. Nothing beside these numbers says which physical map they mean. The only hint is variable names such as `mapGasFull` and a comment that speaks of "type 3 and type 4".

The risk is in the pairs. In the `case 4` branch, `map5` is type 4 and `map6` is type 3, so the variable order does not follow the number order. In the later `Calculate` methods, `map3` is type 4 and `map4` is type 3. If someone edits these and assumes the numbers run in sequence, the two adaptive maps swap quietly. Named values keep the meaning beside each comparison.

I will use the map-type enumeration, `EnumMapType`, and cast each member to `int` at the comparison. `Map.Type` is compared as an int, and `GetMapsDataByType` takes `item.Type` as it stands, so a cast inside the predicate touches the least code. Another approach would be to change `Map.Type` to the enum type itself. That would spread into the models, the data layer and every caller, which is too much for a readability fix. A small helper such as "is adaptive map" for the four-way check is also tempting. I will leave it out for now, so each site still reads one-to-one against the old condition and is easy to review. The mapping is 1 = AdaptMapBenz, 2 = AdaptMapGas, 3 = AdaptMapRis and 4 = AdaptMapIsto. The lookups elsewhere use 5 = AdaptOBDRis, 10 = LineMapCarburation and 13 = MAPP_CONTRIB. In the subscription conditions I will write the members in 1-2-3-4 order so they match the old expression.

The key point is that the enum's backing values really are these numbers. If any member has a different value, lookups return null or the wrong map, and nothing fails loudly. Most callers guard with null checks, but the check that decides between SADINAM and SAFREEZ calls `IsEmptyOrZero()` straight on the `FirstOrDefault` result. So I need to confirm the enum declaration before relying on it. I also need to check that its underlying type casts cleanly to `int`.

The same substitution has to happen in the other classes that use these numbers: the ADAT state, the gasoline/gas selection, the cockpit parameters, the contribution-map gate, the button subscriptions and the carburation line-map check. Otherwise the codebase ends up half named and half numeric. Existing comments that say "type 3" or "types 1 to 4" are still accurate, but they could later be reworded to use the names.

A test should pin down the values of the enum members that replace the numbers: AdaptMapBenz 1, AdaptMapGas 2, AdaptMapRis 3, AdaptMapIsto 4, AdaptOBDRis 5, LineMapCarburation 10 and MAPP_CONTRIB 13. Then any later reordering of the enum breaks the test instead of the map selection. Beyond that, a test should fill `Maps` with one map of each type. It should check that the calculations read the type-4 map where they read it before and the type-3 map where they read it before. It should also check that subscriptions still cover exactly the four adaptive maps.